In a hotseat (local multiplayer) game, when a player misses their sixth stroke on a lane, nothing tells them and play does not move on to the next player. They should be told they missed the sixth stroke, and after they acknowledge it, play should continue with the next player.

In the hotseat branch of the level setup, I create a HotseatController and subscribe its GoToNextLevel to localRulesController.AllPlayersAreFinished. Nothing reacts to gameLaneRulesController.PlayerJustMissedTheSixthStroke there, so the sixth-stroke case never gets a message or a handoff. I want to use the same flowBuilder When/Do/Execute pattern the setup probably uses elsewhere. It shows a GolfMini.Alert.Info with the localized ALERT_TITLE_SIXTH_STROKE_MISSED and ALERT_MSG_SIXTH_STROKE_MISSED texts and passes gameLaneRulesController.MoveOnAfterPlayerMissedSixthStroke as the confirm callback. That way the game only advances once the player dismisses the alert, instead of skipping silently. I still need to check that the two language keys exist.

The hotseat test should have Ann hit six short strokes and wait for that alert, then tap it. It should assert she scores 7, that the lane resets for Bob with 0 strokes, and that the final totals are 7 and 2 once on the next lane.